The status-bar updaters are cluttered with explicit casts to View every time they set or read a widget's Visibility. The same redundant casts appear in other updaters and in the frame's layout code. Widgets should be used directly, so the code reads cleanly and doesn't suggest the type might differ.

This updater hides the widget when the active layout is HslDef.eFrameLayoutPrintPreview. Otherwise it shows or hides the widget according to StatusBarState.IsStatusBarMasterNameMenu. Each assignment wraps the widget in ((View)widget) before touching Visibility. The cast is probably redundant: the widget is presumably already typed as a View or a subclass, so Visibility is reachable without it. I still need to confirm the declared type of the widget parameter. If it were a looser type, dropping the cast would break the build, and a runtime cast would have hidden that.

I'm making the same cleanup everywhere the pattern appears: the sibling status-bar updaters (page info, view mode, zoom fit, zoom slider, slide note), the recent-file and erase-ink updaters, and the RootLayout as FrameworkElement uses in the frame. Behaviour shouldn't change, because the show/hide conditions and the early return stay as they are. A build is the main check. A simple test should confirm that print preview hides the widget and that the menu flag controls visibility in the other layouts.